The bike does not ride by itself. BikeController only reads its speed from the rigidbody, so nothing moves it along the track unless something else pushes it. Nothing lets the player steer it either. The bike should speed up toward its top speed and follow the direction of the chunk it is on. The player should move it sideways by tilting the device, scaled by the sensitivity setting, or by touching the left or right half of the screen when touch steering is chosen in preferences. It should never go past the track's outer lanes. Without this there is no game to play.

Today FixedUpdate sets m_currentSpeed to rigidbody.velocity.magnitude and then handles the wall-scrape sound edge. Speed is only what something else gives the rigidbody. The tests drive the bike by writing a velocity straight onto it. The camera, sound, police and others read m_currentSpeed, but the bike never builds speed, never follows a curve and never reacts to input. The controller needs to own its motion.

I'll make m_currentSpeed the source of truth instead of something read back from physics. Each fixed step it moves toward m_maxSpeed by m_acceleration times the delta time. Then I write the rigidbody's velocity from that speed, along the bike's forward plus a sideways part, and keep the vertical component the rigidbody already has so gravity and bumps still act. Heading comes from the current chunk. I cache the ChunkSensor in Awake and ask its m_currentChunk for GetDirectionAt at the bike's position. Off the lane points that returns zero, and then I leave forward alone rather than snapping to a zero vector. The other option is to apply forces and let physics work out the speed, but that makes the top speed and the lane limits fuzzy. Setting velocity directly keeps them exact, and that is what the other systems and the tests want.

Steering is a value from -1 to 1. In touch mode the first touch gives -1 on the left half of the screen and 1 on the right, or 0 with no touch. In that mode tilt is ignored on purpose, so a tilted phone does not fight the finger. Otherwise it is Input.acceleration.x times the sensitivity preference, which defaults to 1. I read both preferences in Start, not every frame. I multiply steering by m_sidewaysSpeed. To keep the bike inside the track, I take the leftmost and rightmost lane points at the chunk's current lane point index and measure along the bike's right vector how far the bike is from the left one, and how wide the road is. Then I clamp the sideways speed so one step cannot cross either edge. Dividing by Time.deltaTime turns the remaining distance into a speed limit. When GetLanePoint returns -1 there is nothing to clamp against, so I leave it unclamped. Tilt times sensitivity can go past 1, but the clamp still holds the edges.

This depends on a ChunkSensor on the same object with a current chunk set. A bike with no track would fail, so the UI test that builds a bare bike should disable the controller. Test setup also changes. Stage.Drive should set m_currentSpeed instead of the rigidbody velocity. Stage and the game controller fixture should zero m_acceleration so a bike holds the speed a test gives it. Other places that push velocity onto the bike probably need a look too.

Tests should pin down three things. First, with acceleration on, the speed reaches m_maxSpeed exactly and the rigidbody's forward velocity matches it. Second, a steady tilt to the right carries the bike to the rightmost lane and stops there; in the game controller fixture that is x equal to 4. Third, in touch mode a touch on the left half moves the bike to the leftmost lane, at -4, even while the accelerometer reads full right. Forward progress should stay as expected, about z 15 after a second at 10 m/s in that test.